When a new world is generated, its places of interest do not hook up to dungeons. A place whose data says it leads into a dungeon gets its map stamped into the world, but its dungeon entrance opens onto nothing. No dungeon location is recorded, and players are not told about one. Generated worlds should set up each such dungeon with its rooms. Its entrance position should match where the map's entrance entity stands, and it should start undiscovered. That way the entrances players find in a fresh forest actually lead somewhere.

Today PoiServerManager.SpawnPoi works out a top-left tile from the area's center and calls PointOfInterestInserter.LoadInWorldAt, which returns nothing. The entities spawned from the map, dungeon entrances included, get only the map's own parameters, so an entrance has no locationId pointing at a dungeon. I want SpawnPoi to ask DungeonServerManager.NewDungeonLocation for a location when the poi data calls for one. It passes that id into LoadInWorldAt, which tags the DungeonEntrance and DungeonEntranceHidden spawns with locationId and returns where the last one stands. SpawnPoi then sets EntrancePosition from that, falling back to the area's center in world units, saves the location and sends it to everyone.

I considered having SpawnPoi search the spawned entities afterwards for the entrance. Tagging at spawn time is simpler and keeps the parameter in the args. World generation also needs one pass over the generator's PoiTree that picks a poi per area. It should take the largest size that fits, match biome and location type, use the rounded difficulty at the center, and skip tags already placed.

The test generates a 64×64 forest-only world and checks that every biome id is forest. There should be two entrances, one for the small place and one for the tiny place, and only the small place's aqueduct dungeon should exist. That dungeon should have a single crypt room, an entrance carrying its id and a matching position, and the Undiscovered state. The exact poi and room ids depend on the data and the seeded random, so they probably need checking against the data files.